When a non-real-time trigger effect region starts partway through a held note, the region renders silence for that note. The dry signal fed to the effect for the stretch loses any note that was struck before the region and is still sounding. For example, a sustained synth note under an NRT gain lane starting at bar 8 drops out there. The region should hear notes that are already held, at the same level as just before the region.

The stretch render builds a fresh graph for the channel, seeks the dry graph to `source + silent`, and renders chunk by chunk into the dry buffers from there. Seeking straight to the region start means any note-on that happened earlier is never played to the instrument. So a note held across the boundary has no voice in the fresh graph, and the effect processes silence. That is why a note struck at bar 0 and held for 16 beats goes quiet once an NRT lane starts at beat 8.

My fix is to scan `channel.Index.Notes` for events before `from` and track which keys are still held, keeping the frame of each one's note-on. If any are held, I seek to the earliest of those frames, so the note-on events replay and the voices reach their correct state. Then I render forward and copy into the buffers only once `at >= from`. Chunks are capped so they never cross `from`, which keeps the copy aligned. Offsets become `at - source` because the loop now runs in song frames rather than stretch-relative ones. I prefer this to injecting synthetic note-ons at `from`, because replaying gives the real envelope phase rather than a restart.

If the cursor jumps after a chunk, the song has looped at its end, and I stop there so the rest of the stretch stays silent. A test should check that the peak just after the region starts matches the peak just before it, within about 10%.